The IMBM M assignment-file request (IMBM_ASSIGNMENT_FILE_M_REQUEST) is not checked end to end against a real SQL Server. We cannot tell whether it numbers a mailer's records and writes them to the target file. We also cannot tell whether it holds back a group that another machine is already processing. Either failure would mean duplicate or missing serials for mailers. I want automated coverage of both outcomes against wbDB. A free group should be numbered and written, with the inserted count reported. A group recently claimed by another process should be deferred, with the deferral reported in the response.

The test class already drives assignment-file requests through Program.Dispatch. It builds a source CSV with the Csv helper, points the target and log path into dir, and reads the written file back, checking the ninth comma-separated field. The M file job has no such test. From the service, the job probably locks the mailer's group by writing a row into IMBMAssistant in wbDB, bulk-copies the numbered records into IMBM and then writes them out. The lock and the bulk copy only mean something against a live database, so the tests must run inside SqlServer.Use().

Both scenarios need the same request, so I'll write a small local helper. It takes a mailer ID and a target path, builds two lines that share the mailer, type and date and differ only in the sequence placeholder, and wraps them in the M request XML. It dispatches the request and returns the single IMBMAssignmentFileMResponse element. I considered copying the request into each test, but a shared helper keeps the line format in one place. I'll give each test its own mailer ID, 765432 and 876543, so one test's lock or IMBM rows cannot leak into the other.

The first test covers the happy path. The response must carry no Exceptions element and must report InsertedCount 2. The ninth field of the written lines must read 1 and then 2, which shows that a fresh mailer's serials start at one and go up in record order.

The second test pre-inserts an IMBMAssistant row for the mailer, stamped with DateTime.UtcNow under MachineName OTHER. That row stands for a lock younger than 30 minutes held by another process. The job should then insert nothing: InsertedCount 0, IsSomethingDeferred true, and DeferredCount 2, since both records are held back. I should still check that the job compares DateTimeAdded in UTC, because a local-time comparison would make this test depend on the time zone. A lock older than 30 minutes is a separate case and is left out of this test. Other test files are gaining similar SQL-backed coverage at the same time, so the SqlServer helpers must support seeding rows with parameters like this.